When the app shuts down, its pages are still being stopped and taken off the stage after the connection has closed and the meta session has been dropped. They can then read a profile that is no longer there. Teardown should take the pages down while the profile still exists, and only then close the connection and reset the session.

Today FApp.OnDestroy, once it confirms Instance is this, first calls MetaConnection.Disconnect() and MetaManager.Reset(). Only after that does it walk HUD.Pages, calling StopAllTransitions and HUD.RemovePage on each. Pages that read the player profile while they stop or leave the stage find the session already dropped. That probably means null reads or stale data in removal handlers, and it gets more likely as more pages, such as the quest page and the resource bar, read the profile.

The fix is to reorder: stop and remove every page first, then disconnect and reset, and clear Instance last. I'm not adding null guards in every page's removal path. The order itself is the bug, and guarding each page would be more scattered and easier to miss. The early return when Instance isn't this stays as it is. The doc comment needs updating to match the new order. A test should pin down that destroying the app with profile-reading pages on stage removes them cleanly, without errors from a missing profile, and that the session ends up reset afterward.